When a melee swing hits no animal, the blades in the test scene do not reliably land on the plain ground surface. Two setup routines each give them a fallback surface, and whichever runs first wins. The first one is a silent placeholder. Every blade should always fall back to the game's own ground surface and play its real hit sound, whatever order the setup runs in.

In this Gameplay setup, after the handheld overrides are made, I build a throwaway HardSurfaceDescriptor named "Surface Fallback". Its melee and projectile clips are silent AudioClips made with AudioClip.Create. I then assign it to every ItemMelee under the player whose surfaceDescriptorFallback is null. The other weapon setup does the same null check but assigns GameData.GroundSurface. Since both only fill an empty field, the result depends on call order. If this part runs first, blades end up hitting a placeholder with no real sound, which defeats the range scene's rock and ground hits.

I want a single place to own the fallback. I will delete the placeholder block here, along with the now-unused Equipables and Surfaces usings. The weapon setup will set fleshSurfaceFallback and surfaceDescriptorFallback unconditionally to GameData.FleshSurface and GameData.GroundSurface. Assigning unconditionally is right, because any value already there is probably stale from an earlier setup pass and not a deliberate choice. A test should check that every ItemMelee, including inactive ones, ends with GroundSurface as its fallback, and that this holds whichever setup runs first.